When the port is already held by another program, startup reports a conflict but then carries on as if nothing happened. When the Python service dies, the failure is reported from a background thread and touches the window from there. Both paths need fixing. The tests must also be able to dismiss and read message boxes raised while the window opens, or raised off the UI thread, not only those raised by button clicks.

Today only the button tests can deal with a message box. Click starts a WinForms timer and looks through Application.OpenForms for a form whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection and closes the box directly. That logic sits inside ButtonTests. The new service tests need the same thing around service.Open(), and also for the box that p_Exited raises once Python exits. That box is probably shown through showMessageExit_th, which runs off the UI thread. So I am moving the helper into the shared Service class. It is static, takes an Action<string> for the text, and returns the Timer so callers can wrap it in using.

Because the box may be owned by another thread, I close it with BeginInvoke rather than calling Close from the timer's thread. I also stop the timer before handing over the text, so only the first box is caught. The timer only ticks while the UI thread pumps messages. I still need to check that Service.Wait pumps messages while it waits. ButtonTests then loses its copy and its System.Reflection import.

The tests should pin down four things. On a port conflict, the message must contain 端口冲突 and the log must not go on to report 未监听. When Python exits, the exact 服务启动过程中异常终止 text must appear, and the log must change only on the UI thread.